Replaying the tutorial from a save that has already passed it is broken. The win screen awards coins using the profile's current stage, not the tutorial stage, and a tutorial win advances the profile's stage as if a real stage were won. A replayed tutorial should pay out the tutorial's own award and leave the player's progress where it was. Finishing it should mark the tutorial passed and end tutorial mode, just as exiting from the pause popup already does.

When the player wins, the win action looks up the level definition from the profile's CurrentDungeon and CurrentStage. It reads the "award" attribute from that definition and, on a single-player win, calls Advance() on the selected profile. During a replayed tutorial the profile still points at the player's real stage, so the coin award comes from the wrong level and the real stage moves forward. LevelManager.CurrentLevel is becoming a property that returns dungeon 1 stage 1 while ActiveTutorial is set. I'll read the award level from it, the same way MPGenerator, WaveResolver and HintsController now do, rather than repeat the tutorial check here.

I'll skip Advance() only when ActiveTutorial and isPassedTutorial are both true. A first-time tutorial run still advances past stage 1. Either way, I then clear ActiveTutorial and set isPassedTutorial, which matches what the pause popup's Exit does. The test setups now set isPassedTutorial themselves so that ordinary stages aren't treated as the tutorial. A test should replay the tutorial from a later stage and check that the stage is unchanged, the tutorial award is paid and the flags are cleared.